The Alipay progress/QR dialog looks wrong. It has no title-bar controls, so its caption is missing or odd. The QR code is not centered in its box. The dialog should show its title properly, without maximize or minimize buttons, and show the QR code centered.

Right now the dialog sets ControlBox to false. That strips the whole title bar's system menu and close button, and with a FixedDialog border it can make the caption look off. I still want the caption and close button, but not maximize or minimize. So I stop turning off ControlBox and set MaximizeBox and MinimizeBox to false instead. Cancelling still goes through btnCancel, which is the form's CancelButton. The close button now also lets the user dismiss the dialog, and that probably needs a look in whatever handles closing. I also set ClientSize after FormBorderStyle, so that changing the border style cannot throw off the client area I ask for, 320 by 328 with the QR and 98 without.

picQrCode is 228 by 228 and uses the default Normal size mode. That draws the image at the top-left, so a smaller QR bitmap sits off-center. CenterImage centers it without scaling, which keeps the QR modules crisp, where Zoom or StretchImage could blur them. A check should show the QR centered in both refund and payment modes, the title visible, and no max/min buttons.